The wrappers that track how deeply a chained method is nested on an object use an unclear pair of helpers to fetch and release that per-method call-depth stack. Other classes do the same job under entirely different names, and the chain-advancing helpers read the same stack through yet another accessor. This makes the code hard to read and makes it easy for the wrapper and the chain logic to drift apart. I want every class, including this one, to fetch and release the per-method stack under one shared, self-explanatory pair of names, with behaviour left exactly as it is.

Each parm wrapper in this class (parmCreatedDateTime, parmQueue, parmQueueDateandTime, parmAssociation, parmStatus, parmRead, parmDescription) follows the same pattern. It declares a Stack<int> and, inside try, fetches the stack for its own method name through gua. It pushes a 0 and returns the result of the matching CoC helper, kcf through kcl. In finally it pops, and if the count is at or below zero it calls gub with the same name to drop the entry. The stack exists so that nested or re-entrant calls on the same instance share one entry, and only the outermost unwind releases it.

The problem is naming, not logic. gua and gub say nothing about what they do. Other classes doing the same thing use kkx and kky, acquireCallStack and releaseCallStack, or getInsideLayeredCoCMethodStack and removeInsideLayeredCoCMethodStack. The CoC helper's Next methods read the same per-name stack through getChainIndexStack. Those Next methods only work if they find the stack the wrapper created under the same key. Having several spellings for one operation makes it hard to confirm that both sides really talk to the same store. I am moving every call site to a single pair, getStack and removeStack, and having the chain helpers use getStack as well.

I could add the new names as thin aliases and leave the old calls alone, but that keeps two vocabularies alive and means readers still have to learn both. A straight rename at every call site is mechanical and keeps each wrapper's shape intact. It is the smaller long-term cost. I am deliberately not touching the per-method helper names kcf to kcl, or the push/pop structure. The aim is a readable accessor name, not a reworked wrapper.

The key strings matter most. The Next helpers look up the stack by literal method name. If a key changes, the stack is not found and the base runs on its own, so every string passed to getStack and removeStack must stay byte-for-byte what it was. That includes the existing spelling "parmDoucmentType" used on the helper side. The release condition also stays Count <= 0 after the pop, so a nested call still leaves the entry in place for its caller. The wrapper pushes straight after fetching, which assumes the accessor always hands back a usable stack. I am keeping that assumption unchanged.

Beyond this file, every class that uses the old pairs has to move together: the leave request wrappers and the CoC helper's Next methods that read the stack. Wherever the accessors themselves are defined, they still need a look. The old names must not linger half-removed, or some wrappers will not compile. Comments that mention the old names, such as one that still speaks of kky, probably need the same pass. The CoC helper's delegate list types are being renamed in the same sweep, and their declarations and any code that adds to those lists need checking too.

A test should pin down the behaviour that must survive. On one instance, a nested call to the same parm method must see the stack still present, and it must be gone after the outermost call returns. An exception thrown inside the chain must still pop and release the stack. While the wrapper is active, a Next helper must find a non-empty stack under the same literal key.